Price fields in the scale export files come out wrong when the machine's regional settings use a dot as the decimal separator. Prices are meant to be written as fixed-width digits with two implied decimals: 12.5 should become "001250" in the six-digit layout and "0001250" in the seven-digit one. On a comma-decimal machine that works. On a dot-decimal machine the dot stays in the string, and the scale receives a malformed price. The price text should be identical no matter what culture the program runs under, because the scales read these files literally.

Right now each price is formatted with decimal.ToString("0000.00") or "00000.00" and no culture argument, then passed through Replace(",", ""). The decimal point in a custom format string becomes the current culture's decimal separator. Under a comma culture, 12.5 gives "0012,50", and removing the comma leaves "001250". Under a dot culture, the output is "0012.50". Nothing removes the dot, so in the first block ConvertValue.ToString(..., 6) cuts it down to something like "0012.5", and the second block sends "00012.50" straight out. The existing comments even say this only works with a comma separator.

The fix is to pin the culture. I format with CultureInfo.InvariantCulture, so the separator is always a dot, and then remove the dot. I could instead keep the current culture and strip whatever NumberFormat.NumberDecimalSeparator happens to be. That still ties the output to machine settings, and invariant formatting is simpler to reason about. I'll also bring the comments in line, dropping the note that a dot culture keeps the dot in the string.

The same pattern turns up in other Balancas classes and in the Draberix builders, including the Substring(0, 6) and Substring(0, 7) truncations there. Those need the same treatment, with a using for System.Globalization where it helps, or the culture bug will just move elsewhere. The VALIDADE formatting uses "000" with no separator, so culture doesn't affect it and it can stay as it is. Invariant culture adds no group separators for these formats, so the dot is the only character that needs removing. Prices with more integer digits than the format asks for come out longer, and the width handling that follows decides what is kept. The Draberix comment shows 12345.67 keeping only "123456". That behaviour stays the same.

A test should run the export under both pt-BR and en-US as the current culture and check that 12.5 produces "001250" and "0001250" in the two layouts, and that the two cultures give identical output. It should also cover a zero price and a nonzero promotional price.